The wave-number and "next wave in" text on the wave GUI element ignores the element's draw layer, so it may not sort correctly against other interface pieces. Like the rest of the interface, it should be drawn on the element's own layer.

Right now both wave strings go through the short text-drawing call that takes only font, text, position and colour. No layer is passed, so the text lands wherever the draw manager's default puts it, regardless of this element's Layer. The quest manager has the same issue and is getting the same treatment. The draw manager is also gaining overloads that accept the layer as an enum value typed as object and cast it to int. That lets me pass Layer straight through.

I'll switch both calls to the extended text call. I'll give it neutral values: rotation 0, Vector2.Zero origin, Vector2.One scale and SpriteEffects.None, then Layer. Position and colour stay the same, so only the layer changes. The cast to int will fail at runtime if Layer isn't a boxed int-backed enum, so I should check what this element's Layer holds. A check should confirm both strings are queued on the element's layer, not the default one.